The serialize loop in the message session code has names that hide what it does. The thread callback parameter is called "oo". The loop counter is called "seriallporttotal", which suggests a serial port and has nothing to do with dequeue passes. The batch size is called "num". Anyone reading or debugging the send/ack batching has to work out the meaning of each name from scratch. I want these names to say what they hold, with no change in behaviour, so the batching logic is easier to review and maintain.

SerializeThread runs a loop of up to _maxDequeueCount passes while IsSerializing is true. Each pass builds a MessageHeader from an incremented _sendSequence. It then either drains up to _maxMessagesPerSend entries from _ackQueue or does the same from _sendQueue, and fills outMessageArr. The ack branch is taken when the ack queue has data and either the send queue is empty or fewer than five consecutive ack batches have gone out. The logic is fine. The names are the problem. "seriallporttotal" misleads the reader, since this is a per-thread-run count of dequeue passes bounded by _maxDequeueCount. "num" appears in both branches as the batch size. "oo" is the state object passed to a thread callback.

I'm going to rename the names in place: the parameter becomes "state", the counter becomes "dequeueCount", and both "num" locals become "messageCount". I'm not extracting a helper for the two near-identical batching blocks. That would be tempting, but it changes structure and goes beyond a readability fix. Both "messageCount" locals sit in separate branch scopes, just as "num" did, so reusing the name does not collide.

All of these are locals or a parameter of a private method, so nothing outside the method should need to change. I should still check that the method is only referenced as a delegate, for example a ThreadStart or ParameterizedThreadStart target, where the parameter name doesn't matter. I also need to confirm that no code further down the method still refers to "num" or "seriallporttotal". No new test is needed beyond the existing serialization tests passing unchanged. If anything, a test could confirm that ack batches and send batches are still capped at _maxMessagesPerSend.